The project no longer builds against the current CAD piece library. Several calls, including the linked-list check in this file, rely on arguments the library now requires callers to pass explicitly. The build needs to succeed again with runtime behaviour unchanged.

This method resets CommonSet.actClosed. It then calls CommonSet.mCadPiece.IsInLinkedList with a mode of 1 and by-reference slots for the type, setup info, end info and raw string. The result goes into CommonSet.actLinkedList, and the setup and end key=value buffers are parsed only when that result is non-zero. The call passes five arguments. The library's IsInLinkedList probably now expects two more parameters that are no longer supplied as defaults, so the call fails to compile.

I will pass 0 and 0 explicitly. I assume these match the values the call used to get implicitly, so the linked-list detection keeps working as it does today. I should confirm that against the library signature. The same build fix is needed elsewhere: explicit trailing false, 0 or "" arguments, literals in place of library constants, and ref in place of out. A test should check that a piece in a linked list still gives a non-zero actLinkedList and the same actInfoSetup and actInfoEnd contents, and that a piece outside a list still gives 0.